The two report-building routines in FairReportManager, one for the total fair-arena battle report and one for personal reports, each keep a counter that is incremented per report but never read. This dead state clutters the loops, triggers unused-variable warnings, and suggests a count matters when it doesn't. Remove it without changing how reports are formatted or displayed.

Both methods iterate their FairArenaBattleReport list and append a formatted string to report. When a template applies, the {j} placeholders are replaced with green-tagged tValue entries. Otherwise tValue[0] is used as-is, since server-formatted reports carry the whole text there. In both branches a local num1 is incremented. As far as these methods go, num1 is never read afterwards. The loops that follow use report.Count, and str is built separately. So the counter is pure noise. It may also mislead a reader into thinking it feeds an index or a cap. The total-report path does trim its list with RemoveAt, but that trimming is independent of num1.

The simplest fix is to delete the declarations and increments in both methods rather than repurpose num1, because report.Count already gives the same number if one is ever needed. Behaviour should be identical: the same strings, in the same order, reach the display loop. A check should confirm that both templated and raw tValue[0] reports still render unchanged for the total and personal lists. I still need to look for any other reference to num1 in these methods before removing it.